On the tests tab of the main form, the buttons that move tests between the available and selected trees do nothing when clicked. Those buttons are the right and left arrows, "select tests" and "move test up". The same problem affects many other buttons and controls across the partial class FmMain, including printing, help, pyramids, saving and the exercise radio buttons. Users can't build a client's test list. Each button should run its existing click logic again, with no change to what that logic does.

The click routines in this part of FmMain still exist: PBRight_Click, PBLeft_Click, PBSelectTests_Click and PBUpTest_Click. They move nodes between TRTests and TRSelected and set Changed. None of them carries a Handles clause, though, so nothing ever calls them. The buttons themselves are probably still declared WithEvents, as PBPrintTestWorksheet is elsewhere in the class. Probably no AddHandler wiring exists for them either, which would explain why the buttons are dead.

I have two options. I could add AddHandler calls in the form load or designer code, or I could put a Handles clause on each method. Handles fits better. It keeps each binding next to its routine, and it needs no extra setup code that someone could forget. The same fix belongs on every partial file of FmMain: PBDownTest, PBPerformTests, PBAddPhone, PBPyramid, PBSave, RBAnatomical, RBCommon, the GRExercises BeforeCellActivate handler and others. Some routines serve several buttons. PBPrintTestWork handles the worksheet print and view buttons, and PBSelect handles the warm-up, workout and cool-down buttons. Those each take several events in one clause. PBPrintDemo_Click gets bound to PBClientPrint, because its name does not match that button. I still need to check that each control name in a Handles clause exists as a WithEvents field. Otherwise the build fails.

The main risk is double wiring. If any of these handlers is also attached with AddHandler somewhere, it will now run twice. For the move routines that would move two nodes per click. I need to search for existing AddHandler calls before I commit. A test should click each arrow button once and check that exactly one node moves. It should also click "move test up" on the top node and check that the "already at the top" message appears.